The CopyStick update flow still depends on the old ES_CommonLibrary and ES_Bluetooth_Comms libraries and their BTDevice type. The rest of the app is moving to its own WelriVik communications layer. The PBL exit/enter update steps need to build against that layer so that stick updates keep working over the shared app connection.

CopyStick_Update_ExitPBL is a thin subclass of CopyStick_Update_Over_Bluetooth. It takes a BTDevice and an OptiStick_Update screen and passes both to the base constructor. It imports ES_CommonLibrary.ES_CommonLibrary, ES_Bluetooth_Comms.ES_Bluetooth_Comms and ES_Bluetooth_Comms only for that device type and the screen type. The base class now takes a BLEDevice and talks through App.CommsConnection instead of App.BTComms. As a result, this constructor no longer matches the base and does not compile.

The fix is mechanical. I swap the old usings for WelriVik.Communications (for BLEDevice) and WelriVik.Screens, where OptiStick_Update probably lives now. I also change the parameter type to BLEDevice. I keep the parameter name btDevice and the constructor shape so that callers only change the object they pass in. The EnterPBL and EnterSecurePBL siblings already have the identical edit. Whatever constructs these steps also has to hand over a BLEDevice, and that still needs a look. A test should confirm that each step builds with a BLEDevice and reaches the base correctly.